The barcode format dropdowns in the label printer settings (the general one plus the 8-digit and 13-digit ones) have no choices to pick from. Users need to choose among the barcode symbologies the printers can actually print, so labels come out in the right format.

The initialisation block already fills cbxPrintDelay from a fixed string array. Right after that it sets the barcode type and printer type checkboxes. Nothing in it gives cbxBarcodeFormat, cbxBarcode8Format or cbxBarcode13Format a DataSource, so those dropdowns stay empty. The choices should be the ZXing format names that the printer code maps in Convert2TscBarcode: CODE_128, CODE_39, CODABAR, CODE_93, EAN_13, EAN_8, UPC_A and UPC_E. I still need to check that mapping to confirm these names match it exactly.

I'll follow the same fixed-array approach used for print speeds. One catch is that WinForms combo boxes bound to the same array share one CurrencyManager per form BindingContext, so picking a value in one would change the others. To avoid that, I give each combo its own Clone() of the array.

A test should check two things. Each of the three combos lists all eight formats. Changing the selection in one combo must not move the others.